When the NTP time server does not answer within the receive timeout, or the send or connect fails, the NtpClock query throws and leaves its UDP socket open. Repeated failed lookups then leak sockets. The socket should be released whether the exchange succeeds or fails.

Right now NtpClock creates a UDP Socket for the addresses from GetAddresses(), connects it, and sets ReceiveTimeout to 3000. It then sends the 48-byte-style request buffer, receives into the same buffer, and only then calls socket.Close(). Receive throws SocketException when no reply comes within the timeout. Connect and Send can throw too. On any of these paths Close is never reached, so the socket handle stays open until finalization. A flaky server or a blocked port therefore leaks a handle on every attempt.

I could wrap the exchange in try/finally with Close. But Socket is IDisposable, and a using block says the same thing with less code, so I'll scope the socket to the exchange. The timestamp parsing after it only reads ntpData, so it can stay outside the block. The exception still propagates to callers, and that behaviour is unchanged. A useful test would point the clock at an address that never replies, expect the SocketException, and check that the socket gets disposed.